The encryption routine no longer compiles against the shared helper class `TWCm`. It still imports a `TWCm` namespace and calls every helper through a doubled `TWCm.TWCm.` prefix, but the helpers appear to be reachable directly as the class `TWCm` now. The build has to succeed again with the encryption output byte-for-byte identical, so that anything encrypted before still matches what the routine produces. Calls to the helpers should also be shorter and easier to read.

The encryption method in `Twenty_Crypt` runs two rounds of scrambling. The first round reverses the first half, interleaves odd and even characters, shifts letters by `key[0]`, reverses odd indices, rotates by `key[1]`, interleaves again, reverses even indices, inverts case on alternating pairs, reverses the second half and converts to base64. The second round works on 14-character halves, with rotations driven by `key[2]` and `key[3]` and a letter shift by `key[4] * -1`. Every helper call (`ReverseSegment`, `ExtractOddChars`, `ExtractEvenChars`, `ShiftLetters`, `ReverseIndexChars`, `InvertCase`) is written as `TWCm.TWCm.Name`, and the file opens with `using TWCm;`. That pairing assumes a namespace `TWCm` holding a class `TWCm`.

That assumption probably no longer holds. The helpers likely live in a class named `TWCm` that is no longer wrapped in a namespace of the same name, maybe now in `Twenty_Crypt` itself or at global scope. I still need to check which. If so, `using TWCm;` names a namespace that doesn't exist, and `TWCm.TWCm.X` treats the class as a container of another `TWCm`, so neither resolves. The fix is to drop the using directive and call `TWCm.X` directly, which binds to the class's static members.

I could instead bring the namespace back in the helper's file, or add an alias such as `using H = TWCm.TWCm;`. Restoring the namespace would keep the awkward duplicate name, where a namespace and a class share an identifier. That is exactly the case where C# name lookup gets confusing: inside a scope that sees both, `TWCm.` binds to the namespace first. An alias adds a second name for the same thing. Calling through the class name is the simplest form and reads like the rest of the code.

This is only a renaming of call sites. The operations stay in the same order, the substring bounds stay the same (`0, 10`, `10, text.Length - 10`, `0, 14`, `28 - key[2]`, the pairs at 0, 4, 8, 12 and 16 in `InvertCase`), and the key indices and the `"odd"`/`"even"` arguments are unchanged. The `System` and `System.Text` imports remain, so `Convert` and `Encoding.UTF8` still resolve. Nothing about the output should move. The one thing to watch is that no namespace named `TWCm` remains visible anywhere in the project. If it does, `TWCm.ReverseSegment` would resolve against the namespace and fail, so I need to confirm the helper file's declaration before relying on this.

The rest of this file also needs a look. A decryption routine probably uses the same helpers in reverse order, and any remaining `TWCm.TWCm.` call there, or any other `using TWCm;`, would break the build the same way. I'll search the project for both forms and update them consistently. The helper methods should probably be static for `TWCm.X` to work; I'll confirm that rather than assume it.

A test should pin down that the output is unchanged. Encrypting a fixed 20-character-or-longer input with a fixed key should produce a known expected string captured from the current algorithm. If a matching decrypt exists, a round trip should return the original text. It is also worth covering inputs with mixed case and non-letters, because `InvertCase` and `ShiftLetters` touch those, and a key whose `key[1]` and `key[3]` values sit near the ends of the allowed range to exercise the rotation bounds.